The comment on primaryButton's click handler in GradationGrid explains OpenCurrentItem_Click by citing "GG.27", a label that nobody reading the code can look up. It should instead say plainly what the handler is and whether anything uses it, so maintainers are not misled.

The comment sits above the line where primaryButton.Click shows activeEditor modeless and then calls UpdateGradationEditor. It then mentions OpenCurrentItem_Click, calling it "a leftover of GG.27" that repeats the tree icon's second click. "GG.27" points to nothing a reader can find, and "leftover" only hints at the real point: nothing hooks up that handler. I want the comment to state directly that OpenCurrentItem_Click is unused and repeats the tree icon's second click. That way nobody wires it up by mistake or goes looking for what "GG.27" means.

Before I write "unused", I need to search the project for any subscription to OpenCurrentItem_Click, including designer code, because the word is only true if that search comes up empty. I could delete the method instead, but that changes behaviour and goes beyond fixing comments, so I will only reword the comment. No code changes, so there is nothing new to test. The nearby comments in the other GradationGrid parts are being corrected the same way, so they should agree with the lines they describe.